The scripted player that the smoke run uses to get through a battle is too simple to reuse. The hero only notices enemies in front of him, so a level can stall with the hero standing idle while enemies wait elsewhere. Dialogs and tips are sometimes tapped the instant they appear, before they take input. The battle tests need to drive a real level with this same player and stop at a chosen point, such as when the win has been counted, instead of only when the game returns to the menu.

Today `PlayBattle` is private and takes no arguments. It runs up to 20000 frames until the loaded level is "Menu", and acts only on every fifteenth frame. On those frames it picks the offered towers and presses start, then taps each listed button the first time it is found with an enabled collider. The "ToMenu" buttons get their own handling. At the end it waits for "Menu" with `EngineHost.RunUntil`. Nothing ever aims the hero, so whether the level finishes depends on enemies walking into his view. A button can also be tapped on the same check that first finds it, which is probably before its panel is ready for input.

I'll make it public and give it an optional `until` predicate and a `maxFrames` limit, keeping 20000 as the default. The loop then also stops when `until` holds, and when `until` is given the return value is `until()` instead of the wait for the menu, so the existing menu-bound call keeps working. Battle tests can then ask for "win shown and scoring done" without writing a second player. A separate player in each test file would drift apart from this one.

For aiming, every fifteenth frame I check four things: the hero exists, `hero.state` is `CharState.Idle`, the game is in battle, and it is not paused. If all hold, I find the nearest enemy that is not dead and put a began touch at its screen point, one unit above its feet. I hold the touch for three frames and then clear it, and I don't start a new tap while one is held. Dead or destroyed enemies must be skipped, otherwise the hero would be sent at corpses. The tower choice now runs every frame, since it is guarded by `picked`. Buttons are checked every fifth frame. A button is tapped only on the second check that finds it, and it drops out of the `seen` set whenever it is missing or disabled. That way a dialog that closes and comes back again must again be up for a check before it is tapped. Names already in `tapped` stay skipped.

When the loop ends I clear `EngineHost.touches`, so a held tap never leaks into the assertions that follow. Tests should pin down that level 1-1 on Easy can be played to the win this way. They should check that the hero moved off the start, that all 15 kills are counted, and that the win panel is shown. The smoke run should still get back to the menu.